A unit's floating hit point label decides whether to show by checking whether the unit's hex is revealed, not whether the unit itself is visible. The label can then disagree with the unit under fog. It should appear exactly when the unit can be seen.

In LateUpdate, FloatingUnitUI sets `shown` from `unit.hex && unit.hex.revealed` and enables or disables every Graphic to match. Unit already carries its own `visible` flag, which OnMouseEnter checks. HexGrid.CalculateTeamVision fills in the per-hex `seen` and `revealed` values and then, in its loop over Unit.allUnits, probably sets that flag, hiding the other team's units that stand in the dark. Tile reveal is a different question from unit visibility. Whenever the two disagree, the label shows over a hidden unit or vanishes over a visible one.

I will read `unit.visible` directly, so the label follows whatever rule the unit uses and no second copy of the vision logic sits in the UI. One behaviour changes. The old check hid the label whenever `unit.hex` was null, and now the flag alone decides. I still need to confirm what `visible` holds for a unit that has no hex yet. The class summary needs rewording to match. A test should check that the label's graphics are enabled exactly when `unit.visible` is true, and that they follow the flag when CalculateTeamVision runs again, for example after Die.